In SceneData, the three loops that sort obstacle/prop collection IDs into the easy, middle and hard band lists each use their own long, numbered local name (obstacleCollectionIDbyIndex, …2, …3). That numbering makes the loops look different when they are not, and it clutters reading. I want one clear, shared local name across all three, with the same behaviour.

Right now each loop calls sceneConfigByID.GetObstacleCollectionIDbyIndex for its index range, skips the -1 empty-slot marker, and adds the ID to its band list. Easy takes indices 0 to 3, middle takes 0 to 7, and hard takes 4 to 11. The only thing that differs between the loops is the range and the target list. Each loop still gets a fresh variable, and the middle and hard ones carry a numeric suffix that carries no meaning. Since each local is scoped to its own for body, the same name can be declared in all three without a clash. So I'll call it collectionID everywhere. That makes it obvious the loops are one pattern with different bounds.

I'm not folding the three loops into a helper that takes a range and a list. That would be a reasonable next step, but it is more than a rename. It's also worth keeping the overlapping ranges easy to see: middle shares indices with both easy and hard. Behaviour has to stay exactly the same. The bounds, the != -1 check, the order of additions, and the groupID assignment from SceneTypeID all stay as they are. Any test should check that the easy, middle and hard lists come out identical for a config that has empty slots, including the case where a band list ends up empty. Nothing outside this method refers to these locals, so no other code needs to change for this.